When a column header is dragged over the group-by box, the code that decides whether the drop target is valid relies on cryptically named table checks, s() and t(). Its comment only repeats those names. The rule should be readable: the table is either the root or self-referencing, or it is not. This matters so the grouping drop behavior can be reasoned about and kept correct.

In the drag-over check, a header for a column with AllowGroup false is already rejected. After that, the code compares the box row's table with the dragged item's table. If wt.ajq.Table.s() or t() holds, the row must belong to that same table. Otherwise it must belong to the table's a() table, or to RootTable when a() is null. The comment just restates those opaque names, so nobody can tell which tables take the "same table" branch. I am replacing s() with _IsRoot() and t() with IsSelfReferencingTableInternal. I also reword the comment in terms of root, self-referencing and parent tables.

I still need to confirm that _IsRoot() and IsSelfReferencingTableInternal return exactly what s() and t() returned. The branch must not change for child tables. The same kind of renaming is happening in other files, for example aJ() becoming StartCellEdit(false, '\0', false). A test should drag a root-table column, a self-referencing-table column and a child-table column onto box rows of matching and non-matching tables. It should check that the drop is accepted or rejected exactly as before.